After a restart, the viewer test only checks that the user's email comes back from the service's stored sign-in. It does not show that the session is usable. The test should also prove that the login ticket is restored and that the settings-transfer project picker lists the account's projects. A restored session that cannot reach the cloud should not pass.

Right now, after OnAppQuit, StopViewer and clearing vim.UserInfo.CurrentUser, the test waits until CurrentUserEMail equals Email and then moves on to sign-out. A matching email is not enough. The viewer could show the right user but still have no RevisionControl ticket, and then every cloud call made from the transfer screens would fail. What really counts is the ticket. So I'll wait on aux.Singleton<RevisionControl>.Instance.Ticket being non-null, and once the wait ends, assert the email separately.

To show the session works end to end, I'll run the transfer picker's loader, CloudProjectsLoader, through CloudCalls.Call. It should return exactly one ProjectWrapper, titled "Tower". That matches the project the earlier CLI listing shows. I'll use Assert.Single so that a duplicate from the restored session also fails the test. The settings-transfer tests now cover the same loader when signed in through LoginAsync. This test covers the path where the service signs the viewer in.